In the dark challenge mode, the next level does not unlock properly after the current one is cleared. The unlock index should move forward when the current level is completed or passed, not when it is still locked. Otherwise players get stuck or skip ahead wrongly.

Right now the dark-mode item reads the unlock index from GetDarkModeUnlcokIndex. It raises the index and saves it through SetDarkModeUnlockIndex when GetTiaoZhanZhuangTai for that index returns COMPLETED or UN_UNLOCK. The second case is backwards. A level that is not yet unlocked should never push the frontier forward, while a level the player has passed should. So the condition needs PASS in place of UN_UNLOCK, keeping COMPLETED as it is. The gold city item has the same pattern with LOCK and gets the same swap to PASS, so the two modes stay consistent.

I'm not reworking the check into a "state at or beyond passed" comparison, because I don't know how the enum values are ordered. A test should cover an index whose state is PASS and one whose state is COMPLETED, and expect both to advance by one. It should also check that a locked or un-unlocked index leaves the stored index unchanged. Other mode items may probably share the bug and still need a look.